During a hidden-object search, pressing the hint button does not reliably point the player to an item they still have to find. The sparkle should fly to a listed, unfound item, and that item should keep pulsing until it is found, so stuck players get real help.

The hint flow runs through the UseHintButton: once its activation time has passed, a tap sends a sparkle toward a target, and the target HiddenObjectItem is meant to start looping a pulse, tracked by its private _isLooping flag. Probably the target selection or the hand-off at the end of the sparkle's flight is wrong, so the pulse never starts or lands on an item outside the scene's list. I still need to look at the other files for the exact cause. The fix belongs in the hint logic and should not bend the test to fit it.

I want a gameplay test that uses the hint the way a player does. It starts a search, reads ItemsinScene from the HiddenObjectSceneStarted event, and keeps clicking the button a few frames apart until some item reports looping. That loop tolerates the cooldown without hard-coding a timing. The test then checks that the pulsing item's name is one of the listed items and that the engine raised no exceptions. Reading _isLooping by reflection keeps the product API unchanged.